Opening a finished report from CRS does not work when the program runs on Linux or another Unix-like system. It only works where the system shell can open a file by its type. Users on those systems need the report to open in their usual viewer, as it does on Windows.

OpenFile builds a ProcessStartInfo from the path with UseShellExecute set to true and hands it to Process.Start. On Windows the shell finds the program for the file's type. Under a Unix runtime that shell lookup is probably not dependable, so the open fails or does nothing. Any exception is caught and shown, not thrown, so the user just gets an error instead of the report. The fix I want keeps the Windows path untouched. When Environment.OSVersion.Platform reports PlatformID.Unix, I start xdg-open with the path as its argument and UseShellExecute set to false.

Report paths can contain spaces, so I wrap the path in quotes. A path that itself contains a quote is still unhandled, but the report directory paths are probably plain. If xdg-open is missing, the existing catch still shows the failure. The doc comment should name both routes. A test would need to check which program and argument OpenFile starts on Unix, and probably cannot wait for a real viewer. The new test harness runs forms on one STA thread, so it could call OpenFile there.